The satellites-in-view sentence is read with its first two fields swapped, so in a multi-sentence group every sentence except the last is rejected as "number past total", and the sentence numbering is wrong. It should read total and sentence number in standard NMEA order so that the whole group's satellite data is kept.

The parser splits on commas and takes field 3 as satellites in view, which is right. But it assigns field 1 to numSentence and field 2 to totalSentences. In NMEA the order is total, then sentence number. The GPTXT sentence that shares this layout documents it as total,number too. With the swap, sentence 1 of 3 reads as number 3 of total 1. The guard "numSentence > totalSentences || totalSentences < 1" then throws it away. Only sentences where number equals total get through, so the receiver loses most of the satellites.

The fix is to swap the two indices and correct the comment. The rejection guard and its logic are already correct, so they stay as they are. Relaxing the guard instead would only hide the wrong field mapping. A test should check that "$GPGSV,3,1,11,…" gives number 1, total 3 and 11 satellites and is accepted. It should also check that a number greater than the total, and a total of 0, are still rejected. Any code that used the old inverted numbering to decide when a group is complete probably needs a look.